Editing fields on the base view models in ViewModelBase does not reliably mark the record as modified. Changing, for example, StartDate, EndDate, PosId, PpfId, PsfId or VesselId updates the entity and the binding, but the view model's dirty state stays unchanged. As a result, save prompts and unsaved-change checks can miss real edits. Any change to these properties should mark the record as dirty, as other edits already do.

In each of these setters, the current code writes the new value to Entity and calls RaisePropertyChanged for the property. Nothing else happens, so the view model's dirty tracking never learns that a user edited these fields. The base class already has AddConditionalIsDirty. From its name, it probably sets IsDirty only when some condition holds, such as not during initial load. I still need to confirm what that condition is. Calling it right after RaisePropertyChanged, inside the existing block that runs when the value changes, matches the pattern the other setters are meant to follow. It also keeps the logic for when an edit counts as dirty in one place. Setting IsDirty directly would bypass that logic.

Because the call sits inside the change branch, assigning the same value still does nothing. The same omission exists in many sibling view models, including DmId, AfmId, CurId and the wizard's AuxiliaryDetail, so all of them need the same call. A test should check three things. Setting each property to a new value marks the view model dirty. Setting the same value does not. Values assigned while loading the entity do not mark it dirty, if that is what the condition in AddConditionalIsDirty covers.